The game code has redundant casts that make it harder to read. Examples are an int cast on the sleep timeout setting and a float cast on a divisor that is already promoted. An enum is also compared by its raw integer value. The code should be cleaned up so types are used directly, with no change in behaviour.

In GameManager, Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is already an int constant, so that cast does nothing. In UpdateFillAndText, the numerator is cast to float, which already forces floating-point division. That makes the second (float) on playerData.MaxLevel redundant. I drop both casts. The fill amount stays a float ratio, and the truncating-integer-division risk doesn't come back, because the numerator cast stays in place.

InputHandler checks the tutorial mode with (int)modes == 0. This depends on the enum's numeric layout. I compare against TutorialManager.Modes.tap instead, which reads as intent and survives reordering. This assumes tap is the member whose value is 0. I need to confirm that in the enum definition, because otherwise the second-level tutorial trigger changes. A quick check should confirm that the progress fill for a mid-range level still equals (UnlockedLevel+1)/MaxLevel as a fraction.